Several test classes each build their own scratch folder under the system temp path with a fresh GUID name, create it in the constructor and delete it recursively in Dispose. CommunityParserTests, PodcastUtilityTests and SignatureTests copy this boilerplate word for word. ProfileFolder repeats it with extra environment handling. LoggingTests does it by hand and only cleans up if its assertions pass, so a failure leaves a stray folder behind. I want one shared way for a test to get a private temporary folder that is reliably removed afterwards. The duplication should go away, and cleanup should no longer depend on the test passing.

In this file, CommunityParserTests implements IDisposable. It keeps a private readonly folder field built from Path.GetTempPath() and a GUID formatted with "N", creates the directory in its constructor, and deletes it recursively in Dispose. Two tests write into it: the serialize/deserialize round trip and OnlyASavedCommunityLoadsAndSavingNeedsTheFolder. The second relies on the folder existing for bookmark.xml, on missing.xml being absent, and on the "no" subfolder not existing, so that SerializeCommunity returns false. None of the Every XML or the Parse helper touches the folder.

The same lifecycle appears almost identically in several test classes, so I'm pulling it into a small base class, TemporaryFolder. It creates the directory in its constructor, exposes it through a read-only Folder property, and deletes it in a virtual Dispose. xUnit builds a new instance per test and disposes it afterwards, so inheriting from it gives each test its own folder, exactly as now. A shared fixture via IClassFixture would look tidier, but it would share one folder across tests. That could break OnlyASavedCommunityLoadsAndSavingNeedsTheFolder if another test ever created "no" or "missing.xml". Composition, holding a TemporaryFolder field and disposing it, would still leave every class with its own Dispose boilerplate.

For this class the change is mechanical. I switch the base type, drop the field, constructor and Dispose, and replace the folder uses with Folder. Once no longer needed, the System and System.IO using directives may be worth trimming, but Path, File and Stream still need System.IO, so that import stays. ProfileFolder already had the same Folder property and a virtual Dispose. It becomes a subclass that sets XDG_CONFIG_HOME after the base constructor runs, and overrides Dispose to restore the variable before calling base.Dispose(). PodcastUtilityTests and SignatureTests get the same treatment as this file. LoggingTests gains real cleanup, because deletion no longer sits after its assertions.

No new tests are needed, since the existing ones exercise the base class. What matters is that each test still gets a fresh, empty, existing directory, and that the "no" subpath is missing so serialization fails as the test expects.